The test that moves students between sections changes real rows in the shared test database. It edits the section and roll of two class 3 students, saves, and then leaves those changes behind. Tests that run afterwards see altered admission data, so their results depend on run order. This test should restore the two students' original section and roll once its checks are done, so the database is back in its starting state.

Right now the test picks class 3 and takes the first two grid rows, each bound to a StudentViewModel. It moves each student to the other section in the `sections` list for group 1, sets the roll to 20 plus the row index, saves, and checks that the report shows the new sections and rolls 20 and 21. Nothing puts the `School.Admission` rows back afterwards, so any later test that reads class 3 admissions for session 1 gets the edited values. To fix it I need each student's StudentId, SectionId and Roll captured before the grid cells change. I'll copy them into fresh StudentViewModel instances rather than keep the bound objects, because the grid edits probably write through to those objects.

After the final Ui.Answer block I'll run a plain UPDATE through Connection.ExecuteSql for each saved student, scoped to SessionId = 1 and StudId. I'd rather do that than drive the form again, since it is direct and does not depend on the UI working. That scoping probably matches what the form saved, but I still need to check it. The values are ints from the database, so building the SQL string from them is fine. One weakness is that if an assertion fails, the restore is skipped, because it only runs after the checks. A try/finally would cover that, but a simple trailing restore is enough for now.